The Player's on-screen prompt ("press Action" / "press Down") is exposed through names like PlayerAction, GetAction and ApplyActionFlag. These read as if they were input actions, and they get confused with the input PlayerAction used elsewhere. Rename the prompt API so it clearly describes a displayed prompt, and keep its behaviour unchanged.

Player holds a nested enum PlayerAction with the values None, Action and Down, stored in a PromptAction property. Interactables set it each frame through ApplyActionFlag, and Update first resets it to None. The HUD and the ladder/menu logic read it through GetAction. The trouble is the name. One menu condition already checks Input.WasPressed(PlayerAction.Action) alongside a comparison against Player.PlayerAction.Action, so an input enum and the prompt enum share a name. That reads badly and invites mistakes. I'll rename the enum to Prompt, the property to CurrentPrompt, the getter to GetPrompt and the setter to ShowPrompt. I won't merge it with the input enum, because one describes the UI hint and the other describes the key pressed.

The enum values stay the same, so the semantics stay the same too: a reset every Update, then set by collisions. Every caller needs updating. That means the HUD drawing, the two room tile/lever paths, the save-crystal/down trigger, the menu, and the tests in EpisodeTests and PlayTests that wait for Prompt.Down or assert Prompt.Action. These tests should keep proving that the prompt appears near an interactable.